We need a test that closing the last open editor through the start's "&File" / "&Close editor" menu leaves the start running, and that a program can still be opened afterwards. Test classes other than the jobs tests cannot drive the start's main menu today. They need that ability without copying the menu-walking code.

Today the only way to click a menu in the start's main window is a private ClickMenu in one test class. It relies on a private MainWindow that loops over Application.OpenForms looking for a PELTELOR.ElreVia.HostStart.MainForm, and returns null if none is found. The new closing test lives in FactoryDiffJobsTests and needs the same menu path. I don't want a second copy of the walk, so I'm moving both helpers into Host as public statics next to the other window-part helpers. That way Host.ClickMenu can be called from any test class.

Host already holds the start's form in s_form, so MainWindow can just return it instead of scanning open forms. This removes the null case. The menu walk stays as it was: match the top item by its Text, then the dropdown item, call PerformClick, pump, and throw InvalidOperationException naming the item if nothing matches. The old private copies get deleted. The test should loop the close command, with a bound, until EditorViewInFront is null, and then check that OpenProgram still returns an editor.